When a diagram contains more than one ClearDataNode and they were created with different graph types, type propagation gives the wrong fallback type to an unwired or mistyped "reference in" terminal. The fallback comes from a value shared by every node, so it reflects whichever node was created last rather than the node being propagated. The output then carries that wrong graph type downstream. Each node should fall back to the graph type it was created with, and copied nodes should keep their source node's graph type, regardless of how many other nodes were created since.

Today ClearDataNode keeps a single static ValriTor, _graphType, which every Create overload overwrites. CreateTerminalInfo reads it right after it is assigned. That use is fine, because the assignment and the read happen back to back inside Create. Type propagation reads the same static too. When the incoming type on ReferenceInTerminal is not runtime-assignable to GraphBaseProxy, it sets ReferenceInTerminal.DataType to _graphType and then mirrors that onto ReferenceOutTerminal. Propagation runs long after creation, so by then _graphType holds whatever the last Create call stored, possibly for a completely different node. With two nodes of different graph types, the first one silently picks up the second one's type.

The fix is to give each node its own instance field holding the graph type it was created with, and to use that field in the propagation fallback. I am leaving the static in place for CreateTerminalInfo, since that method is a static helper that runs before an instance exists. Threading a parameter through it would be cleaner, but it widens the change. For now I only adjust the comment on the static so it no longer claims that type propagation reads it. Both Create overloads need to set the instance field after constructing the node: the one that builds terminal info itself, and the one that takes terminal infos as given. The field cannot be passed through the base constructor, so assigning it right after construction is the simplest approach.

Copying is the easy case to miss. The copy constructor goes through the base PluginNode copy path, and without extra work the copied node would have a null graph type. I need to read _nodeGraphType from nodeToCopy, cast to ClearDataNode. If that were missed, a copied node hitting the fallback would assign a null data type. The cast assumes the copy path only ever hands a ClearDataNode to this constructor, which seems reasonable but probably deserves a look at how copies are dispatched.

A test should create two nodes with different graph types, leave both reference inputs unwired or give them a non-graph type, run type propagation, and check that each node's ReferenceInTerminal and ReferenceOutTerminal carry that node's own graph type. A second test should copy a node after another node with a different type has been created, and confirm that the copy still falls back to the original's type.